The code-generation class for the Sharc core keeps its state in private fields whose names say nothing. The backing delegates for the message and memory events, the recorded target processor, the two processor-family flags, the stored application DXE path, the memory-manager helper and the Sharc root directory all have unreadable names. This makes the target-processor validation and the link and memory-sizing steps hard to follow, review or debug. These fields should get names that say what they hold, across every file of the class, with build output and behavior left exactly as they are.

The class is spread over several files, and they all share a handful of private fields with unclear names. Rg90XZ95dj and cdk0GDyoI8 back the OutputMessagesEvent and MemoryDetailsEvent accessors, and EmitMessage, EmitMessageInfo and EmitMemoryDetails invoke them. HU00owWZT1 holds the last non-empty target processor read, even one that is then rejected for its family. BW70fMGbsQ is set when the family prefix is "SC53" or "SC58". KBP0chBlR9 is set once a name containing "_Gen2" appears. tYF0Q03Plo keeps the DXE path once its "CompensationFilterSubEQs" table reads as non-null. il9AWqk9hs is the object whose ReadGMAP, GetSSnMemMap, GetDefaultSSnMemMap and Set_SS_SIZE_BUFFERn calls run the memory layout. E4i0LvFPTH is the directory under BuildPath where SS.h, the SignalInformation C files and the SSLib_0 outputs go.

The problem is readability, not a fault. When someone reads the validation method, they cannot tell that the comparison against HU00owWZT1 is what lets a second file for the same processor pass. They also cannot see that the two flags passed into GetDefaultSSnMemMap are the family and "_Gen2" results. So I give each field a name taken from how it is used: onMessage and onMemory, targetProcessor, isGriffinLite, bCoresSame, applicationDXE, memoryManager and passedSharcRootDir. I could add more comments around the old names instead, but the existing comments already explain the logic, and the names themselves are what make a reader keep cross-referencing.

This has to be a pure rename. Every condition stays as it is. A name is accepted when it is in GetListOfProcessors or equals the recorded processor. The family mismatch is reported only when messagesDisplayed is true and the family prefixes differ. The family flag is recomputed on each accepted name. The "_Gen2" flag is only ever set in this method. The else branch stores the processor and sets the flags without comparing families. Two other things are also left as they are: the message text that runs the file name straight into "file was saved for", and the Substring calls that assume a name long enough to trim. Changing any of that belongs in its own change, where it can be judged on its merits.

Because the fields are shared across the files of the class, the rename has to be complete in one go. The declarations need new names wherever they sit. The link step uses isGriffinLite and bCoresSame as arguments and applicationDXE as the key, and also builds the Module_c_CM.obj path. The buffer-sizing calls go through memoryManager. RemoveBuildFiles and the directory setup and header generation use passedSharcRootDir. Any reference I miss stops the build, so the compiler catches most omissions. I should still search for anything that looks up these fields by name as text, such as reflection or serialization, because a missed one there would fail quietly.

Several other fields keep their unclear names for now, including Mj90hnw53f, sxG0ALCVjn, GsKADpwwET, tK0AzB7fgi and IOP0FDTlSt. I am leaving them out of this round so the change stays easy to review, rather than guessing at names whose purpose I have not yet traced.

For tests, a rename should leave every existing check passing unchanged. The tests worth having pin down the behavior the names now describe. A supported processor is accepted. An unsupported name is accepted when it equals the previously recorded one. With messages on, a different family is rejected and an error message reaches an OutputMessagesEvent subscriber. "SC589" sets the family flag and a non-matching family clears it. A "_Gen2" name leaves the second flag set for later files. EmitMemoryDetails passes its argument through unchanged to a subscriber.